The sorting layer names "Highlight" and "Foreground" are typed as raw strings in several highlight routines, including Token, StarCounter, ItemButton and Puzzle. A typo, or renaming a layer, fails silently. These names should come from one shared definition so that every caller stays consistent.

In Token.Highlight the canvas gets overrideSorting, and its sortingLayerName is set to "Highlight" or "Foreground" depending on the flag. The same literal pair is repeated for each entry in m_effectsRenderer, and those effects draw one order above the canvas. StarCounter, ItemButton and Puzzle repeat the pair. A misspelled layer name here probably just fails to sort correctly instead of raising an error, and nothing links the copies to each other. I want both names as string constants on the shared GameConstants class, next to the other game-wide values. A per-class field would keep the duplication, and resolving layers by ID is a larger change than this needs.

The behaviour has to stay identical. The ternaries keep their direction, and Puzzle keeps its inverted choice based on tutorialPuzzleCompleted. The constants must hold exactly "Highlight" and "Foreground", because those names have to exist in the project's sorting layers. A test should check that Highlight(true, …) gives the canvas and every effect renderer the highlight layer, and that Highlight(false, …) gives them the foreground layer.